The outbound QC history payload defines its own issue type, and that type duplicates field for field the finding shape the QC engine already produces. Every issue has to be copied from one type to the other before upload, and the two definitions can drift apart. The history payload should carry the QC findings directly, with the same JSON field names as today, so one issue shape serves both uses.

Right now RevitQcRunPayload.Issues is a List<RevitQcIssuePayload>. That class holds check_id, check_name, phase, severity, message, recommendation, sheet and view names, element ids and a metadata dictionary. The QcIssue type in the QC model file has the same properties under the same JsonProperty names. The only difference I can see is that QcIssue initializes Metadata to an empty dictionary, so a finding with no metadata probably serializes as an empty object instead of null. I want to delete RevitQcIssuePayload and type Issues as List<QcIssue>. Keeping the payload class and writing a mapper would leave two shapes to keep in sync, for no benefit. Since the property names and JSON keys match, the wire format should stay the same apart from that metadata default.

After that, every place that builds RevitQcIssuePayload instances, most likely the upload path that turns engine results into a run payload, needs a look. Those callers should pass the engine's QcIssue list straight through instead of copying field by field. The summary comment above RevitQcIssuePayload stays as it is, and ends up above RevitQcRunPayload. A test should serialize a run payload that contains a QcIssue and check that the issue keys come out unchanged, including metadata when it is empty.